Many components inject the LoadingManager service under the property name LoginManager. That name suggests an authentication service rather than a loading overlay. Readers misread calls like LoginManager.Show(). The injected property should carry a name that matches the service it holds.

In this component, inside Client.Pages.Comps, the injected Client.Services.LoadingManager is exposed as a private property named LoginManager, and the same pattern repeats across many pages and components. The name is misleading. One sibling component calls LoginManager.Show() and LoginManager.Hide() around an API call to change firms, and anyone reading that would reasonably assume it involves login state. I want every injected LoadingManager property to be named LoadingManager, so that the property name matches its type.

A rename only is the right fix. Injection resolves by type, so the service binding is unaffected, and no alias or wrapper is needed. Because the properties are private, every use sits inside its own component. That includes usages in any .razor markup, which probably still needs checking. Each Show/Hide call site has to be updated alongside the declaration, as in the firm-change handler. A plain build then confirms that no stale reference to LoginManager remains.